When a sheet's row or column count changes while equal sizing is turned off, the control keeps painting with the old list of stored widths or heights. The grid then shows the wrong number of columns or rows, or sizes that no longer fit the control. Dragging the last column or row edge also records a size change that should not be kept. The grid should always match the current counts, and only interior edges should be resizable.

Right now the paint code rebuilds `_widths` with `GetEqualSize(this.Width, _proptable.ColumnCount)` only when `IsEqualColumnSize` is set. The same holds for `_heights` and `IsEqualRowSize`. Once a user has resized anything, the resize handlers clear both flags. From then on the stored lists are used as they are, even after `ColumnCount` or `RowCount` changes. Each entry of `_widths` is fed to `_listView.AddColumn`, so the number of columns built follows the stale list, not the table's count.

I plan to also rebuild the equal sizes, and reset `_Worigin` / `_Horigin`, whenever the stored count differs from the table's count. I could instead pad or trim the list to keep the user's manual sizes. That would mean deciding how to share out the control's width among new entries. The equal path already accepts losing manual sizes, so reusing it keeps the behaviour consistent. When the counts match, the manual sizes are still honoured.

In the row and column resize handlers, the range check currently accepts any index below `Count`. I want to exclude the last index, so the check becomes `>= Count-1`. The last entry is probably the outer edge that fills the rest of the control, so storing a drag on it would leave the sizes out of sync. How `GetEqualSize` shares out any remainder still needs a look. Both flags are still cleared before the early return.

Tests should cover several cases. Changing `ColumnCount` or `RowCount` with equal mode off should produce matching list lengths. Manual sizes should survive repaints when the counts are unchanged. A resize at the last index should leave `_widths` and `_heights` untouched.